When the scan record fails to save, the barcode scan page still clears its fields and gives the operator no sign of the failure, so the record is silently lost. The operator should be told when a save fails, and the scan should be kept so it can be sent again.

Right now `AddScanHistory` returns a plain `Task`. It catches every exception, including the one it throws itself for a non-success status, and only writes the message to the console. The page's `SaveScanData` is `async void` and is called without being awaited. So the page clears `EntrySourceIngredientCode`, `EntrySourceLotNumber` and `EntryTargetInredientCode` whatever the outcome. It only keeps the old values because the `ScanData` is built before the first await. Letting exceptions escape would not help, because nobody awaits an `async void`. Rethrowing would also make the catch pointless.

My plan is to have the service return `Task<bool>`: true after a success response, false from the catch, while keeping the console message. `SaveScanData` becomes `async Task<bool>`, and the page awaits it. On false the page shows a "Save Failed" alert and returns before clearing anything. The stale comment about capture order goes away. The existing test should assert true against the live API and false against an unreachable address. A new page test should point at an address nothing answers on, then check that the alert appears and that the target field keeps its text.